Machine 162's code does not compile cleanly. Several of its files import namespaces that do not resolve or are not needed, such as the CellBonus, AutoplaySettings and Ext namespaces. The machine should build with only the references it actually uses, so it can be loaded and worked on again.

This file's header imports the shared CellBonus popups namespace, the AutoplaySettingsComponents namespace and ZALVETIA.Machines.Slot.Ext. Nothing in the class seems to need them, and some of them probably do not resolve in this project. That breaks or clutters the build. I am dropping those three imports and keeping InnerJackpot, Components, PopupsComponents, the Events imports, SlotCommon.Slot162 and the Evtero ones. Commenting them out would not help, and neither would adding stub namespaces: the types are not used here, so removal is the honest fix.

The same cleanup has to happen across the rest of 162. Its sibling files drop stale Utils, Interval, FreeGames and Cell imports. Some types 162 actually depends on are missing and get added elsewhere: the 125 free spins component, a 162 jackpot component built on 125's, a 162 provider factory, its slot params, and a portrait preloader. Its custom config now derives from the 125 jackpot config. The check is simply that the machine compiles and its builder still constructs it. I will still look at whether anything in this file relied on an extension from the Ext namespace.